The joint calculation classes still refer to the document output interfaces (IDocumentOutput, ITable, IHeading) and the DataLib text helpers under their old FW and DataLib namespaces. Those types now live under RALDATIA. The build breaks or stays tied to the old library until every joint output signature and usage refers to the RALDATIA namespaces.

In the base joint class, the abstract DoOutput takes an FW.DocumentOutputLib.IDocumentOutput. So do the public Output method and the protected OutputLoading helper. Output writes Data, MaterialData and Results in that order when asked for All, and nothing for any other section value. Every derived joint overrides DoOutput with the same parameter type, so the base signature and the overrides have to move together. If I change only the base, every override stops matching and fails to compile. I keep all behaviour exactly the same and only fully qualify the types with RALDATIA.DocumentOutputLib.

In the other files the same swap covers local ITable and IHeading variables and the EAction-based DoOutput overrides. The DataLib.CBase.GetDataLibText calls become RALDATIA.Library.CBase.GetDataLibText. I could add a using alias instead, but the code already writes fully qualified names such as RALDATIA.Library.Units.CUnit, so I follow that pattern. There is no logic change, so the check is that the whole solution compiles. I still need to search for any leftover FW.DocumentOutputLib or DataLib references in the files not yet touched.